The close animations in the present dialog are hard to read. Every close path writes its tween numbers as casts such as `(float)0` and `(float)0.375`, and the duration as the long double 0.40000000596046448. Anyone reading it has to stop and work out that this is just 0.4 seconds. I want these written plainly as float values, in the same way across the review, ad, Twitter and cancel paths, so they match the other dialogs being tidied at the same time. Behaviour must not change: the same 0.4 s shrink and fade from 0.375 to 0, and the same completion callbacks.

Each close path in DialogPresent does three things. It calls iTween.ScaleTo on the "Line" child to shrink it to zero with easeInBack. It sets the backdrop Image alpha to 0.375. It then runs iTween.ValueTo from 0.375 to 0 through SetAlpha. The paths are the review coroutine after its five-second wait, the ad branches in two handlers, the Twitter success branch, their failure branches, and the plain close handler. All of them write zero as `(float)0`, the alpha as `(float)0.375`, and the duration as the double 0.40000000596046448. That number is the float 0.4 widened to double, so it means 0.4 seconds, but nothing in the text says so. The noise repeats in every block and makes it hard to see the real differences, which are the callback name (iTweenCallback or iTweenCallback2) and the PresentConfirmType that gets set.

My plan is to write the values directly as float literals: 0f, 0.375f and 0.4f. For the Color constructor this changes nothing, because it takes floats and `(float)0.375` and 0.375f are the same value. For the Hash arguments the values are boxed into a Hashtable. The zeros and 0.375 were already boxed floats, so nothing changes there. The "time" entry is different: it goes from a boxed double to a boxed float. This is the one place where the runtime type changes. iTween probably normalizes numeric arguments to float before reading them, and a few sibling dialogs pass the double 0.4. Still, I want to confirm how iTween reads "time" before I treat this as purely cosmetic. The numeric value is the same either way, since 0.4f widens back to exactly 0.40000000596046448.

The structure of the code suggests another option. The same three lines appear in every branch, so I could pull them into one close helper that takes the callback name. I am not doing that here. The aim is a readability pass that sibling dialogs receive in the same form, and keeping each call in place makes the change easy to check line by line. A helper would also have to cover the branches that set PresentConfirmType and instantiate DialogPresentGet after the tween starts. That ordering deserves its own look rather than being folded into a literal cleanup.

Edge cases are mostly about not disturbing what each branch already does. The success branches must keep iTweenCallback2 and the failure and cancel branches must keep iTweenCallback. Each tween must keep its oncompletetarget of gameObject. The statements before the tween must stay as they are: PlayerPrefs writes such as ReviewRequestFinish, AdHourCount and TwitterDate, and the early return in the close handler. I must also keep the file's mixed indentation intact, because some methods use tabs and others spaces.

The same cleanup is going into the other dialogs: OkawariError, Osusume, the shop ticket finish and error dialogs, License and Okawari. In OkawariError the comment explaining the long literal becomes unnecessary once the literal reads 0.4f. License and Okawari keep the double 0.4 for "time", so the closing duration stays consistent across dialogs even where the literal type differs.

There is little to unit test in this animation code. A play-mode check should confirm that each close path still finishes in about 0.4 seconds. It should confirm that the backdrop alpha starts at 0.375 and ends at 0, and that the right callback fires on each branch. In particular, a successful review, ad or Twitter close must still open DialogPresentGet with the matching PresentConfirmType.